The application manager service cannot start its named pipe server under Mono on non-Windows systems. It fails whenever it tries to apply pipe security there. The service should run on Linux and macOS under Mono and keep the current everyone-allowed pipe access on Windows.

Right now the server loop always builds a PipeSecurity carrying a FullControl allow rule for the World SID. It passes that object to the NamedPipeServerStream constructor together with the pipe name, MaxAllowedServerInstances, the asynchronous and write-through options, and 4096-byte buffers. Mono rejects any pipe security off Windows, so the server never starts there. I could remove the security object entirely, but on Windows clients running under other accounts probably depend on that rule. So I will keep it and build it only when Environment.OSVersion.Platform is Win32NT. On every other platform I pass null, which the constructor accepts, and the rest of the setup does not change. I will leave a short comment explaining why.

A test should start the service, reach it through the client, invoke a command, and stop it cleanly. The stop path needs attention. Mono's pipe server probably does not cancel a pending wait for a connection, so the harness has to connect one final client after cancelling so the wait ends.